On Linux under Mono 6.x, the help, web site and TC identity query/verify menu items in the main form do nothing: the browser never opens. The "download new version" link and the web redirects during password and activation handling fail the same way. Mono no longer passes an address it cannot run on to the desktop's opener, so these calls throw instead of opening the page. Every place the program opens a web address should bring up the desktop's browser on Linux, and Windows should behave as it does now.

Today every menu handler in AnaSayfa that opens a page calls Process.Start directly with the address. That covers menuKonular, menuWeb, MenuItem3, MenuItem4 and the download address in menuVersiyon. On Windows the shell resolves a URL to the default browser. Mono 6.x on Linux no longer falls back to xdg-open for something it can't execute. The call probably ends in a Win32Exception, and the user gets no page.

I don't want an OS check at every call site, because the same pattern also appears in Servis's password and activation redirects. So I'm adding one helper, AdresAc, to the Giris module. It tries Process.Start first, which keeps Windows and any Mono that still delegates unchanged. It catches Win32Exception only when Environment.OSVersion.Platform is Unix, and then runs xdg-open with the address in quotes. Any other exception, or any exception on another platform, still propagates as before. Every call site in this form, and both in Servis, switches to the helper. The download path keeps its existing Uri.TryCreate check that only lets http/https through. If xdg-open itself is missing, that Process.Start will still throw, which I accept.

For testing I don't want a real browser launching. xdg-open honours the BROWSER environment variable, so the test environment (ProgramOrtami) writes a tiny shell script that appends its first argument to a log file. It marks the script executable and points BROWSER at it. The test clicks menuWeb, menuKonular, MenuItem3 and MenuItem4, then polls the log briefly because xdg-open runs asynchronously. It asserts that the four expected addresses arrived, compared in sorted order since completion order isn't guaranteed.